The VM compile target misbehaves in a few places. On the first compile, if the connected runtime type equals the remembered one (for example both null when no brick is connected), the compile helper is never built. The unwired-sequence warning is filed under a generic category, so it cannot be attributed to the compile target. Coercions from Boolean or numeric sources to strings, numerics or arrays are reported as copies with coercion warnings even though they need an explicit conversion. The target should compile when no device is connected and report these cases accurately.

The guard that rebuilds the compile helper returns early whenever `_runtimeArchitechure` equals `TargetLink.RuntimeType`. The comment says rebuilding happens only when the runtime type changes. But on the very first call the remembered architecture has its default value, and if no device is connected the runtime type is probably null as well. The early return then leaves `_compileHelper` unset, and the compile fails. I am adding a null check on `_compileHelper` to the guard. That keeps repeated calls cheap and still forces one build. Pre-seeding `_runtimeArchitechure` with a sentinel value is the other option, but that is more fragile than checking the helper itself. A test should cover switching between NXT, VIVM and no device. It should confirm that the no-device case still gets the NXT-style package.

The unwired-sequence warning currently uses `SemanticUserMessageCategory.Other`. I am moving it to `CompileTarget` so tooling can tell where it comes from. I am also aliasing `SemanticUserMessageSeverity` to the `NationalInstruments.LabVIEW.SemanticAnalysis` type. That removes any ambiguity with a same-named type brought in by another using directive, which probably became ambiguous as the new test assemblies reference more namespaces.

In the copy comparison, two cases return `CopyWithCoercionWarnings`. One is a Boolean source going to a numeric, string or Boolean-array sink. The other is a numeric source going to a string or a numeric-element array. The VM runtime cannot copy these directly, so I am returning `ConversionRequired` for both. That way DFIR inserts a real conversion instead of silently coercing. A test should check that a Boolean-to-string wire compiles with the conversion in place. Callers that relied on the coercion warning still need a look.